Two problems with reference validation. First, when a property carries more than one reference filter, for example a country that must be in both "Countries" and "Europe", model binding enforces only one of them. A value that fails the other list is accepted. Every filter on a property should be checked. Second, a client-side reference check whose substitute is "@DisplayName" emits an empty substitute when the property has no explicit display name. It should use the property's name instead, so client messages read "Mail" and not nothing.

When a substitute property such as SubstituteA is set to "@DisplayName", the client-side reference adapter currently assigns metadata.DisplayName. That value is null unless the property has a display attribute. The Contact.Mail property in the tests has only InfraEmail, ReferenceClientSide and ReadOnlyClientSide, so it would render data-val-refcheck-substa with no useful text. ModelMetadata.GetDisplayName() already falls back to the property name, so calling it fixes this with a single-line change. I see no reason to write my own fallback. SubstituteB and SubstituteC go through the same branch and get the same fix.

The multiple-filter case is less obvious. Stacking two ReferenceFilter attributes on one property should make model binding produce an error from each filter that fails. Today only one of them probably takes effect. One possible cause is that the attribute does not allow multiple uses. Another, and I think the more likely one, is that MVC's DataAnnotations provider reads attributes through TypeDescriptor. TypeDescriptor collapses attributes that share a TypeId, so the second filter would silently replace the first. I still need to look at how ReferenceFilter is declared and how ReferenceValidator is resolved from the container. The fix probably means allowing multiple uses and making each instance's identity distinct, for example by including the message id and checker name. I don't want to special-case the binder, because the metadata path should report every attribute on its own.

For the test I need a second checker whose set differs from the first. A Europe checker that answers Yes only for "FR" works, and I register it under "Europe" next to Countries. A Shipment class then carries both filters, with message ids 200 and 201. The earlier test already shows that "FR" is not in Countries, and "JP" presumably is. That means "JP" fails only Europe and "FR" fails only Countries, so each binding gives exactly one error on "Country". If only one filter were honoured, one of the two cases would drop to zero errors. I bind through DefaultModelBinder with a NameValueCollectionValueProvider so the real metadata and validator pipeline runs.

For the display-name part, I extend the existing Contact rendering test. I give Mail's ReferenceClientSide a SubstituteA of "@DisplayName" and assert that data-val-refcheck-substa="Mail" appears next to the existing cname, cpname and cpindex assertions. Those assertions and the M7 server-side result should stay unchanged.